The invoice window decides a factor's kind by comparing Subject against bare numbers. It uses 1 when it creates a main invoice and 3 when it checks for a cancellation before edit or cancel. Other parts of the app interpret the same numbers, so the meaning of each code lives only in people's heads and in Persian comments. I want these checks to refer to the factor subject kinds by name. The code should then read clearly and stay consistent wherever Subject is tested. Behaviour must not change at all.

Right now this window sets Subject to 1 when it builds a new factor. In both the edit path and the cancel path it refuses to continue when the item's own Subject is 3. It also refuses when any factor returned by Factor_Tbl.SelectByParentID for the parent, or for the item's own ID when there is no parent, has Subject 3. The messages say the main invoice, or the chosen one, has already been cancelled. Nothing in this file explains that 1 means "main" and 3 means "cancellation". The mapping appears only in the model's switch statements, which pair 1 to 4 with the labels اصلی, اصلاحی, ابطالی and برگشت از فروش.

I'm replacing the literals with casts from FactorSubjectEnum: Main for 1 and Deportation for 3. The same enum is used in the model's display and colour switches and in the invoice-building code in Sources. I keep Subject an int and cast at each comparison instead of retyping the property. Retyping would ripple into the table layer and the bindings, and this is meant to be a pure readability change. Pattern, Type and PaymentType are also set to 1 here. I leave those alone, because I have no named kinds for them.

The main risk is an enum member whose value doesn't match the old literal. Main has to equal 1 and Deportation has to equal 3, or the cancellation guards would silently stop firing. A check worth having asserts those numeric values. It should also confirm that the edit and cancel guards still block an item, or a sibling under the same parent, that carries Subject 3.